The main window does not build. Its layout code hooks the toolbar resize, the main button panel scroll and the server clock timer to handler names the form's code no longer has. Many controls the form's logic relies on, such as the side panel, main menu entries and message board timer, have no field declarations. The form also lacks a Settings menu (with Change company and Database rights), Windows, Support, Change login and Default language entries, and a status strip with New/Edit/Delete, user, company, server, server time and a progress bar. The window should build and show these.

Right now the layout code for frmMain wires three events to names that, as far as I can tell, the form's logic no longer defines. tsMain.Resize points at tsMain_Resize, pnlMainButtons.Scroll at pnlMainButtons_Scroll, and tmrServerDateTime.Tick at tmrServerDateTime_Tick. The form's code probably has tsMain_SizeChanged, pnlChildForms_Scroll and tmrServerInfo_Tick instead, and that mismatch alone stops the build. On top of that, the controls InitializeComponent creates and configures, like pnlLeftSide, pPanel3, the picMainTreeImage boxes, mnuMainMenu and its items, openFileDialog and tmrMessageBoard, appear to lack field declarations, so every reference to them fails too.

I am going to repoint the three subscriptions at the existing handler names and leave the methods alone. Renaming the methods would also work, but they may be called or referenced from elsewhere in the form, and the layout file is the smaller thing to change. tsMain stays subscribed to Resize, not SizeChanged. The method name just reads oddly, and I keep the event the toolbar already uses. The missing declarations go after #endregion in this partial class, next to InitializeComponent, where designer fields normally live.

The form's logic also expects a second menu bar and a status strip. I am adding menuStrip1 with Settings (Change company, a separator, Database rights), Windows (Close), Support, Change login, and a Default language item with CheckOnClick. Its CheckedChanged goes to changeLanguageToolStripMenuItem_CheckedChanged. Change company's click and the strip's paint go to existing handlers. ssMain holds tslNew, tslEdit and tslDelete as public fields, probably so child forms can update them, and private labels for user, company, server name and server time, plus pbMain. Both strips are added to the form's Controls after mnuMainMenu, and MainMenuStrip stays mnuMainMenu. I also create localMenuPanel, localMenuPanelTop, myMainButton with pictureBox1, pSplitter1 and tmrUserDataSave, wiring localMenuPanel's MouseClick and pSplitter1's SplitterMoved.

There are edge cases I need to check. localMenuPanel, localMenuPanelTop, myMainButton and pSplitter1 are created but not added to any Controls collection, so they stay invisible unless the form's code places them. tmrUserDataSave has no Tick wired here, so something else must handle it or it does nothing. Several new objects, including menuStrip1, localMenuPanel, the menu items and tmrUserDataSave, are not in the field block I am adding. Their declarations must exist elsewhere in the class, and I still need to confirm that. I also need to verify that none of the new declarations duplicate a field declared in the form's code file, which would just trade one error for another. With two menu strips both docked at the top, Controls order decides which sits above, so I'll check the visual stacking.

Nearby code is being moved off local helpers. Window captions now use Utils.pLanguageClass.lngMain for translation, and a report dialog shows GV.gv.ErrorMsg instead of ERROR_IN_APP. I'll make sure frmMain's logic doesn't still lean on removed members, because the language toggle and status labels probably go through the same shared objects.

For testing, the first bar is that the project compiles and frmMain constructs without throwing in InitializeComponent. Then I'd pin down behaviour. Resizing the toolbar reaches tsMain_SizeChanged, scrolling the main button panel reaches pnlChildForms_Scroll, and a tick of tmrServerDateTime, with its interval of 10000, reaches tmrServerInfo_Tick. Toggling Default language fires the language handler, and Change company reaches its click handler. The status strip holds its eight items in the stated order, and the three action labels can be set from outside the form.